Window areas (Ab) are split between At and Af the wrong way in this RT2012 preprocessing. Today only windows with Beta of 150 or more go to At, and everything else goes to Af. The split should match the walls' At limit, so that windows with Beta under 60 count toward At and all others toward Af. Right now steep or near-horizontal windows end up in the wrong total.

Right now the window loop adds rt_baie.Ab to voici_cad_graou.At only when rt_baie.Beta >= 150, and adds it to Af otherwise. The comment above it says opaque walls use At for Beta under 60, Af for 60 to 120, and nothing above 120. So a window at 45 lands in Af, while a wall at the same tilt lands in At. That mismatch is the bug. The fix is to make the window condition Beta < 60 for At and send everything else to Af. Every window is still counted, and only the At threshold moves into line with the walls. I'm not copying the walls' 120 cutoff, because windows must not be dropped.

The same test appears in several sibling preprocessors across the RT2012 and RE2020 code. They all need the same edit and the same rewritten comment, or the results will diverge. The weighted-Beta comment elsewhere probably needs rewording too, to say that windows dilute At. Tests should pin the boundary: Beta 59.9 goes to At, 60 goes to Af, and 150 now goes to Af.